The method that builds the framed photo canvas names its locals `xX`, `yX` and `img11`. These names say nothing about their purpose, so anyone reading the composition code has to trace each assignment to learn that they are the photo's offset inside the frame and the cropped photo image itself. The maintainer wants these locals renamed so the layout logic reads clearly. Rendering output must stay exactly the same: same crop, same placement, same 2 px oversize, same draw order.

Today the method crops `pImage` with a centred `Rect` and wraps the result in a new `Image` named `img11`. Before that, it computes the photo's top-left position as the left-up corner image's width and height minus `_arrCutWidth[LEFTUP]` and `_arrCutHeight[LEFTUP]`, storing them in `xX` and `yX`. It sets that position as the margin of `img11`, widens it by 2 px and adds it to the `Canvas` before the corner pieces. Nothing is wrong with the behaviour. The names just hide what the values mean, especially next to `_arrImage` entries that are also `Image`s and also get margins.

I'm renaming `xX`/`yX` to `xPhoto`/`yPhoto` and `img11` to `imgPhoto`, so it's clear they are the photo's offset and the photo element, as opposed to frame parts. I'm not restructuring. Folding the duplicate Width/Height assignments, or extracting a helper for placing the photo, would make it harder to check the edit as behaviour-neutral. A pure rename touches only these locals in this method. The rename has to catch every use, including the margin, the two size overrides and `view.Children.Add`. None of the names escape the method, so no other file is affected.

Since it's a rename of locals, the compiler catches any missed reference. There's no new behaviour to test. If rendering tests or snapshots exist, they should still pass unchanged and confirm the photo sits at the same offset and size under the corners.